Users need to build a custom setup by choosing a channel for each channel type and phase one at a time, using combo boxes in the connection diagram. One choice is "none", which clears a slot. Today the setup can only place a channel where it picks the slot itself, and it cannot clear a slot. A channel that drops out of a setup also stays marked as belonging to it, so other setups cannot use it.

Today SetChannel(channel, phase) goes through s_channelTypes and keeps one type the channel IsOfType where the 0-based index fits that type's Slots array. It prefers a type whose slot at that index is empty. It then removes the channel from wherever it was and writes it into that array. The caller cannot say which type's slot is meant. Passing null is no use either, because the type check needs a real channel. When a slot is overwritten, the old channel's Setup is never touched, so that channel still looks taken.

I plan to add an internal SetChannel(channelType, phase, channel) that the combo-box control calls with the type and phase of the box. The existing overload keeps its slot-choosing logic, but it now tracks a PWChannelType instead of an array and hands the write to the new method, so there is one place that writes. The new method returns early if the index is out of range or the slot already holds this channel. It calls RemoveChannel only when the channel is non-null, and it clears old.Setup only if the displaced channel is not still in Channels, because it may occupy another slot. Tests should cover: clearing a slot with null, replacing a channel and freeing the old one, moving a channel between slots, and an out-of-range phase doing nothing.